When no pick is running, reading `CurrentController` on the picker services throws "There is no currently active picker". This happens in the in-place picker service and in the view-activity picker service. Callers that only want to know whether a picker is active get an exception instead of an answer. The property should return null when no pick is running, and `HasCurrentController` should report false, so that callers can check safely.

Today both `CurrentController` getters check their backing field, `_controller` in one service and `_current` in the other. If it is null they throw an InvalidOperationException with "There is no currently active picker". So `IPickerService.CurrentController` cannot be read when idle. That is at odds with `HasCurrentController`, which exists for exactly that case. The fix is to let each getter return the field as it is. I'll also update the doc comment on the Solridex service to say the value is null when no picker runs. I could leave the throw and tell callers to check `HasCurrentController` first. But a property that throws on its ordinary idle state is awkward, and checking `HasCurrentController` and then reading is racy anyway. Returning null keeps the two members consistent. Callers that relied on catching the exception probably need a look for null handling.

The test should build both services in their idle state: `InPlacePickerService<string>` with a null argument and `ViewActivityPickerService` with a factory returning null. Both should be used through `IPickerService`. For each, it should assert that `HasCurrentController` is false and `CurrentController` is null, so that neither getter throws without a running pick. I'll widen the test class summary to mention the pickers' current controller.